The boss movement scripts are hard to read. The sway origin is a field named with the verbatim identifier `@base`, which looks odd next to C#'s `base` keyword and confuses readers. The scratch variables in the rise and sway code have generic names like `tempPos` and `tempVec3` that say nothing about what they hold. The same pattern is copied across several boss classes. I want these names to describe what they hold, the same way in every boss script, with no change to how any boss moves or attacks.

In `boss6`, `Update` works as a small state machine. In state 0 the boss rises by `Time.deltaTime * 5` until its local y passes 0. State 1 copies the current local position into the `@base` field and records `start_time`, then moves on. State 2 sways the boss around that origin using sines with `amp_x`, `amp_y`, `freq_x` and `freq_y`. The logic is fine. The trouble is naming. `@base` only compiles because of the verbatim prefix, and `tempPos` and `tempVec3` hide what they carry. In state 0, `tempPos` is really a new y coordinate, and in state 2 the same job is already called `newY`.

I'll rename the field to `baseV2`. That keeps the meaning of "base" and drops the escaped keyword. I'll rename `tempPos` to `newY` and `tempVec3` to `pos`. Each state's block is its own scope, so reusing `newY` and `pos` in both states 0 and 2 causes no name collision. I'm deliberately not pulling the copy-modify-assign idiom into a helper. A rename keeps behaviour obviously identical and keeps the per-boss files parallel.

The rename must be complete: the constructor, the capture in state 1, and both sway axes all need the new name. Comments that mention "base" in prose can stay as they are. Where a comment refers to the field itself, as in `boss5`, it should use the new name. The other boss classes (`boss3`, `boss5`, `boss7` and probably others) need the same treatment. There, spawn locals like `tempObj` become `obj`. Any remaining bosses still need a look. No test should see any change: entry rise, sway bounds and the first sway frame starting exactly on the captured base all stay the same.